The web service code no longer builds against the current Cytenor.Data library. It still reaches a transaction's connection through get_ActiveConnection, and it imports namespaces that no longer resolve. Both need updating to the library's present surface so the services compile again.

Right now this service opens a transaction with DBManager.Transaction.Begin(). It then calls get_ActiveConnection(trans).CreateCommand() to set CommandTimeout to 1000. Then it runs GetDatatable. The file also imports Cytenor.Esfa.Processes, its Sales sub-namespace and Cytenor.Esfa.Utilities. The library now exposes the per-transaction connection through an indexer on DBManager, so the accessor call has to become DBManager[trans]. The three Esfa usings should go, which probably means nothing in this file depends on them; compiling will confirm that.

I am keeping the same expression shape on purpose. As the existing comment says, the timeout lands on a fresh command object and not on the one GetDatatable runs. Changing that would change behaviour, and it is outside this compatibility fix. The same accessor rename belongs in every service that sets a timeout this way. Other files also have stale QueryBuilder.RelOps names (Eq, Equal, EqualTo) that need to become Equals. The check that matters is a clean build, with the query results unchanged.